When an enum type used by an enum field is renamed or moved to another namespace, the field no longer finds its type. It resolves only the stored name, so the field stops working. Projects need a way to tell the database the enum's new full name so existing data keeps loading.

Right now the lazy type getter resolves the stored full name through BGUtil.GetType(name) on each access while `type` is null, and caches the result in `type`. If that lookup returns null because the enum was renamed, `type` stays null. The field has no way of learning the new name.

I want users to supply that knowledge in code. They implement the BGEnumTypeNameMapper interface with a Map(oldName) method that returns the new full name, or null when the old name is unknown to it. Only when the normal lookup fails, I scan BGUtil.GetAllImplementations for mapper types. I create each one with BGUtil.Create and return BGUtil.GetType of the first non-empty answer. Taking the first answer is a judgment call if two mappers both know a name.

Because the getter only assigns when `type` is null, an unresolved type is simply retried on the next access. That means repeated reflection scans, which may be worth caching later. Whether the stored `name` should be rewritten to the new name probably still needs a look. A test should check that a renamed enum resolves through a mapper, that an unknown name stays null, and that a name which still resolves never calls a mapper.